The scripted "swipe" command on the ChooseSmashy screen does not reliably move the finger by the requested number of pixels. It can stop short, overshoot, or never finish. A swipe of N pixels should always deliver exactly N pixels of movement, at most 20 per frame.

Right now the swipe loop counts down the remaining distance by reading back Input.touch.deltaPosition.x after MonoBehaviour.RunFrame() has run. That ties the loop to whatever state Input.touch is in after the frame. If anything during the frame resets, consumes or replaces the touch, which is probably what happens, the amount subtracted is no longer the amount sent. A zero delta means `left != 0` never becomes false, so the loop hangs. A different delta throws the total off.

My fix is to compute the step once with Math.Clamp(pixels, -20, 20), send that in the Touch, and subtract that same local value after the frame, so the count does not depend on Input.touch. The exact float comparison still ends the loop: once the remainder is within ±20, the step equals it exactly and the next subtraction gives zero. A test should check that a swipe of, say, 45 runs three move frames with deltas 20, 20 and 5, and that negative and zero distances behave, with zero running no move frames before Frames(3).